The mute and volume handlers in AudioSetting_Canvas are cluttered with casts to float on values that already appear to be floats, such as the slider value, the locally declared float volumes, and the stored profile volume. One local, iv, has a name that says nothing about what it holds. Please tidy this so the volume-to-decibel code reads cleanly and consistently across every mute and unmute branch and the slider handlers. Behaviour must stay exactly the same, including the 0–100 to decibel mapping and what gets saved to each audio profile.

Every branch that pushes a level to the mixer follows the same steps. It loads an AudioProfile, flips the mute flag with flag_change, divides a volume by 100, maps the result through Mathf.Sqrt(value) * 80 - 80, logs it, and calls audiomixer.SetFloat. Each division is written as (float)x / 100, where x is volume, vol, volume2, iv or slider.value. For the locals the declarations are right there: vol, volume2 and iv are all declared float, and iv and volume2 are assigned straight from mixer_volume. The cast does nothing for them. slider.value is probably Unity's Slider.value, which is a float, so its casts in the slider handler and in the volume_change call are also no-ops.

There is no runtime fault here. The casts make the reader wonder whether an integer is involved and whether integer division is being guarded against. That is a real question in audio code, because a 0–100 int divided by 100 would collapse to 0 or 1. Leaving defensive casts on values that are already float hides the places where the type actually matters. The name iv adds to this, since it sits next to value_2 and newValue_2 in the second-mixer block. I want to rename it volume_2 so it matches the volume and volume2 naming used by the other branches.

The one thing I have to check before dropping the cast is the field volume. It is assigned from ap_1.mixer_volume and set to 0, but its declaration is elsewhere in the class. If it is a float, the cast is redundant and removing it is a pure cleanup. If it is an int, then volume / 100 becomes integer division. Any level below 100 would then map to Sqrt(0), which is -80 dB, so the mixer would go silent. The same applies to mixer_volume itself. The float locals hold it without a cast, which suggests it is float, but I still need to look at AudioProfile. If either one is an int, the right move is to make the types float. Keeping the casts would only mask an inconsistent type. Other parts of the project may be shifting these types, so I will confirm the declarations line up before trusting the arithmetic.

I could pull the repeated block into a helper that turns a 0–100 volume into decibels. That would remove the duplication across nine branches. But it changes the shape of the code more than this tidy-up calls for, and each branch differs slightly in how it saves and logs. I am keeping this to removing the casts and renaming the local, and leaving the structure alone.

The edge cases from the comments do not change. A value of 0 gives -80 dB and 100 gives 0 dB. A negative slider value would still make Sqrt return NaN, and values above 100 would still exceed 0 dB. I am not changing the guard logic either: while muted, volume_change is skipped, so a slider move does not overwrite the saved level. Only the cast inside that call goes.

A test should pin the mapping at the boundaries and in the middle. It should check that volume 100, 25 and 0 give 0, -40 and -80 dB. It should check that a mute followed by an unmute restores the saved mixer_volume to the mixer, with no drop to -80 for levels between 0 and 100. That last case is exactly what would catch an accidental integer division if volume or mixer_volume turned out not to be float.